Space-bar vehicle switching only works when the level's starting vehicle is the excavator. On any other level the truck-mode logic looks up "Excavator(Clone)" by name, so the truck, trailer and starting vehicle get out of step. Switching back and forth also stacks extra hinge joints on the trailer each time the truck is coupled. Switching should work with whatever vehicle the level spawns, and repeated switching should leave the trailer with one joint. Test levels for area 2 should also have traffic enabled, so traffic behaviour is covered the way players see it.

At start-up, MainCarScript sets HasCar, then fills TempCarMCS by calling GameObject.Find("Excavator(Clone)"). It also checks whether Truck_1 and ForkLift_1(Clone) exist. The level has already spawned its vehicle into TempCar, so that name lookup only works when the spawned vehicle happens to be the excavator. On a level that starts with a roller, TempCarMCS ends up null, and truck mode cannot park the right vehicle on the trailer. I will point TempCarMCS at TempCar instead of guessing a name. I will also look up Trailer_1 into TempTrailer at the same point, so the trailer reference exists before the first switch and does not depend on whatever path sets it later.

The coupling code that runs on each switch into truck mode calls AddComponent<HingeJoint>() every time. It then configures the joint through GetComponent<HingeJoint>(), which returns the first joint. So every round trip leaves another unconfigured joint on the trailer. I could destroy the joint when leaving truck mode, but Destroy is deferred and re-adding in the same flow is fragile. The simpler fix is to add the joint only when none exists and reconfigure the existing one each time. The connected body, axis and limits are set on every pass anyway.

In the test host, Level currently forces AdditionalSettings.Traffic to false. I will set it to area2 so area-2 test levels run with traffic on. That has a knock-on effect for WaypointsChainAndAICarsDriveUntilPausedOrCrashed, which plays level (2, 1). That test previously assumed traffic started off and turned it on itself before a fixed 2.1-second wait. Now traffic starts on, so the test should turn it off right after Play to keep its setup deterministic. I still need to check how the intervening lines and the respawn path interact with that flag. Instead of a fixed wait, I will poll in 0.02-second steps, for at most 510 iterations, until ai[1] leaves its parked position at z -100. That makes the test less sensitive to frame timing while still bounding it.

The switching test should move off level (2, 1) onto level (2, 8), whose vehicle is the roller. Then it exercises exactly the case the hard-coded name broke. Roller(Clone) should be driven in mode 1 and not in mode 2. It should be parented under Trailer_1 while the truck drives, and the hinge should connect to Truck_1's rigidbody.

To pin down the duplicate-joint bug, the test will record Trailer_1's component list after the first round trip. It will then press Space three more times and assert that the list is unchanged and that GetComponent<HingeJoint>() still returns the original hinge. Mode 3 checks stay as they are, with Roller(Clone) replacing the excavator in the not-driving assertion.